When processing a file throws during a scan, for example because adding it to the library fails, that directory's task never counts as finished. Star then waits forever instead of returning. A failure on one item should still let the scan complete.

Today the scan start loop does one thing per path, based on ScanClientOption.ScanMode. It fires Task.Run with either BeginScanFile or BeginScanFolder and nothing else. The client tracks outstanding work through CurrentTaskCount, guarded by _locker_CurrentTaskCount, and Star probably waits until that count drops back. If the callback throws partway through, the exception is lost inside the fire-and-forget task and the decrement never happens, so Star hangs. I'll wrap each Task.Run body in a try/catch that decrements CurrentTaskCount under the same lock.

This catch only decrements. That is right only if the normal decrement sits at the end of BeginScanFile/BeginScanFolder, after anything that can throw, so a failure cannot be counted twice. I still need to check that.

The test builds a ScanClient whose callback always throws an IOException. It asserts that Star over a folder containing one video returns within 30 seconds rather than hanging.